The move and rename tests for task entries build a whole new application, in-memory store and temp document folder for every single test, which makes the class slow and heavy. The rename test also blocks on asynchronous calls (reading a result and waiting on a task) instead of awaiting them, which risks hangs and hides the real exception. It renames to the same name as the file-path option, so it is unclear whether it tests a real rename. I want the setup shared across the class, the rename test truly asynchronous, and a clearly different target name.

Right now the test class does everything in its constructor. For each test it creates a fresh temp folder, a new XafApplication, calls Setup with an XPObjectSpaceProvider on a new InMemoryDataStore, opens an object space, stores a DocumentPathConfig with the root path, commits, and calls FilePathOptions.LoadRootPathSettings. Dispose then tears down the object space and the application and deletes the folder. Nothing here differs between tests except the object space they work in, so repeating the application setup per test only costs time.

My plan is to move the application, the in-memory store and the document root into a class fixture that xUnit builds once for the class. The fixture writes the DocumentPathConfig through its own short-lived object space, disposed right after the commit, and in its Dispose it disposes the application and deletes the folder. The test class takes the fixture in its constructor, copies App and Root into its existing fields so the test bodies stay unchanged, and opens a fresh object space per test, which its Dispose closes. Keeping a separate object space per test keeps uncommitted objects from one test out of the next. I considered a collection fixture, but nothing else needs this setup, so a class fixture is enough.

LoadRootPathSettings stays in the per-test constructor rather than in the fixture. It probably fills static state, and other test classes running before this one may change that state, so reloading it at the start of each test is cheap and keeps the root path correct. The config must be committed before that call, which the fixture does in its constructor.

The tradeoff is that all tests now share one folder and one database. Committed objects and files written by one test stay around for the next. I still need to look at the other tests in the class to make sure they use distinct file names and do not rely on an empty folder. The rename test relies on "fehlt.pdf" being missing at first, so no other test may create that name.

The rename test calls Assert.ThrowsAsync without awaiting and then reads .Result, and later calls .Wait() on RenameForFPOAsync. That blocks the test thread on async code, which can deadlock under a synchronization context and wraps failures in an AggregateException. I will make the test an async Task method and await both calls. I will write the return type as System.Threading.Tasks.Task, because the file aliases Task to the business object. The test also sets fpo.FileName to "Angebot", the same name as the file-path option it was taken for, so the target becomes "Angebot.pdf". I will use "Brief" instead, so the expected target "Brief.pdf" and the collision name "Brief(1).pdf" clearly come from the new file name and not from some default derived from the option name.

The test should pin down three things. Renaming a missing file throws UserFriendlyException and leaves FilePath unchanged. Once the file exists and another file sits on the target, that file still holds "alt". The entry then moves to "Brief(1).pdf" and that file still holds "neu".